The index data-access code (note lookup, index history save and delete, default fixing read and update, and the other index queries) asks the database factory for a connection under a database name that does not match the tables it actually queries. Every statement already qualifies its tables with the common database name, such as Index_History and Index_Master. Other providers across the services have the same mismatch, each under a different name. All of them should open their connection against the common database, so that configuration is consistent and each connection matches the database its SQL targets.

Each method in this index provider gets its accessor through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DBN)`. The SQL it then builds is qualified with `PELRORIO_DBN.Instance().CommonDBName`, for example the DELETE from `..Index_History` keyed on `IH_ID`, the `IM_Default_Fixing` select and update on `..Index_Master`, and the later SELECTs. So the logical connection name and the database the statements touch are two separate things. The code only works if whatever `DBN.DBN` resolves to happens to reach a server where the common database is visible. The name `DBN.DBN` itself is unclear and says nothing about which database it means.

The same pattern recurs elsewhere under a scatter of names: `DBN.MainDB`, `DBN.PELRORIO_DBName`, `DBN.CommonDB`, `DBN.DB_02`, `DBN.FIN`, `DBN.WH2` and `DBN.DB_03`. Several of those providers also query tables qualified with the common database name. The root problem is probably that connection names grew ad hoc per provider, when these providers only ever work against one database. I'm pointing every one of them at `DBN.CommonDBName`. That name matches the qualifier the SQL already uses, so the connection and the query text state the same intent.

An alternative would be to keep each provider's own name and map all of those names to the same connection in configuration. That keeps the misleading names alive and leaves seven or eight entries to keep in sync. Another option is to drop the database qualifier from the SQL and rely on the connection's default database. That is a far larger edit and changes query behaviour. So I'm changing only the accessor argument and leaving the SQL text alone. In this file every accessor call changes, including the ones guarded by `if (oConn == null)`.

The guarded calls need a closer look. The comment says the connection is reused if an earlier call on the same instance already created it. Once every creation path in the class uses the same name, a reused `oConn` always points at the common database, whichever method ran first. Before this, every creation path in the class already used `DBN.DBN`, so reuse within one instance never mixed connection names either. While touching the other providers I'm also removing `using` directives that are no longer referenced, such as the caching, exceptions, utils and NetDataLib imports. I still need to check that nothing in those files depends on them. I also need to confirm that `DBN.CommonDBName` is defined where `DBN` lives and that the factory has a configured connection for it. The providers not covered here still need the same sweep for leftover old names.

A test should check that each index method asks the factory for the common database name, for the delete, fixing read and update, and history save paths. It should also run one method after another on the same instance to confirm the reused connection still serves both. The generated SQL should stay byte-for-byte the same, still qualified with the common database name.